When a video payload is passed between Android components through a parcel, its YouTube marker is lost. The rebuilt payload always reports the video as not YouTube, so a YouTube link gets treated like an ordinary video. The marker should survive the parcel round trip.

Right now WriteToParcel writes only the VideoUrl string, and ReadFromParcel parses that string back into an Android Uri. IsYouTube is never written. Any payload rebuilt from a parcel therefore comes back with the flag false, and the summary on IsYouTube even documents this. I could work out the flag again on the receiving side by looking at the URL's host. That would guess, though, and could disagree with whatever set the flag in the first place. Carrying the value itself is simpler and faithful.

Parcels are read strictly in write order. So the flag has to go after the URL string, as an int of 1 or 0, and be read back in the same position as nonzero means true. The doc comment and the read comment need updating to match. A test should round-trip a payload with IsYouTube true and confirm it still reads true, alongside the URL.